The assistant parameter choices in this wizard file (work piece versus tube of resine) are built by calling `Value(...)` and `RealValue(...)` on `AssistantParameterValue` as if they were methods. The build of the ISOAssistant assistants no longer accepts this, so the project does not compile. The other assistants in the same namespace have the same issue. I want these choices to be set up the way the current `AssistantParameterValue` type expects, so the wizards build again. Each choice must keep the same localized display text and stored value it has today.

In both places where this file builds its list of choices, it creates an `AssistantParameterValue` for work piece and a new one for tube of resine, hands each its localized string, and adds each to `_Values`. It passes the string to `Value` and to `RealValue` as though they were methods. The neighbouring assistants (guide bush, auxiliar guide bush, the not-adjustable bush and the mixed palet choices) use the same call pattern. Probably `Value` and `RealValue` are settable properties on `AssistantParameterValue`, and the method-call form just does not fit the type the project now builds against. The same work also touches `ISOAssistantBase`, which now reads attribute members through `Name`, `KeyName` and `ParameterType`. So this looks like part of aligning the assistants with the current shape of their supporting types.

The fix is a plain assignment to each property. I keep the same `TISIS.Localization.Location.UI` string for both `Value` and `RealValue`, as the comment says: display text and stored value are the same localized string. That means the stored value still follows the UI language. That behaviour is questionable, because a value saved under one language will not match the choice list built under another. Changing it would alter stored data, though, and this work is only about the call form, so I leave it as it is. I should still check that `AssistantParameterValue` really exposes public setters for both, and not a get-only property or a differently named one.

The other assistant files that build choice lists need the same edit, and some using-directive cleanup is going on alongside it. A test should build this wizard's value list and check that it holds exactly the two entries, in order. For each entry, `Value` and `RealValue` should both equal the current UI strings for work piece and tube of resine. The list should be the same from both construction paths in the file.